The IL2CPP wrapper methods copy the native result pointer into a second local before using it. For example, GenerateTerrainData copies intPtr2 into intPtr4 just to pass it to the object pool. This adds noise and makes the null-check path harder to read. The code should use the original pointer directly, with behaviour unchanged.

GenerateTerrainData first calls il2cpp_runtime_invoke and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. It then copies intPtr2 into intPtr4. It tests intPtr2 against IntPtr.Zero, but hands intPtr4 to Il2CppObjectPool.Get<TerrainData>. Both hold the same value, so the copy adds nothing. A reader has to check that the tested pointer and the wrapped pointer really are the same one. I'll drop intPtr4 and pass intPtr2 straight to the pool, so the check and the use name one variable. That is better than renaming or keeping the alias, which would still split the check from the use.

The same pattern appears in other wrappers and static field getters. In those, intPtr2 or intPtr3 copies result, intPtr or intPtr2, and each one should be cleaned up the same way. Behaviour must not change: a zero pointer still gives null, and a nonzero pointer still gives the pooled wrapper. The exception is still raised before the result is read. A test should pin down both the null branch and the non-null branch.